In LevelSelectZone, the loops that enable or disable the zone buttons name each single tk2dButton `zones`. That plural name for one button is misleading next to the `zoneBtns` array. The wanted outcome is a clearer, singular loop variable name, with no change in behavior.

Two methods in LevelSelectZone end the same way. One gathers the tk2dButton components under zoneAreasParent and enables each button whose cachedRenderer is enabled. The other does the same loop but disables them. In both, the loop variable is called `zones`, even though it holds one button. The collection is `zoneBtns`. So a reader scanning `zones.enabled = true` could think it touches a whole group or some zone object, not a single button.

I'm renaming the variable to `zoneBtn` in both loops so it matches the array's naming and reads as singular. The loop body, the renderer check and the true/false assignments stay exactly as they are. This is a local rename only: the variable is scoped to each foreach, so nothing outside those loops needs updating. I'm not merging the two loops into a shared helper, because that would go beyond a readability fix. No new test is needed. The existing behavior, where only buttons with visible renderers get toggled, should simply keep working.